The subcomponent-with-material data class still uses the old member names of the shared status, data-type, standard and comparison enumerations. Those enumerations have been consolidated under one naming scheme across the data classes, and the sibling classes (railing, beam system, stair) are being moved to it. This class should follow the same scheme so it compiles against the consolidated enumerations. Its behaviour must not change: callers should still see the same success, invalid-argument and empty-data outcomes, and duplicate versus fresh creation should work as it does today.

Right now the class reports success as `ResultStatus.kSucceeded` and bad arguments as `kInvalidArg`. The argument checks cover a null context, missing `Properties`, a missing `DataGridView`, a null modified property or parent, a null highlight context, a missing fields manager, and a failed string resource allocation. `createNew` builds a fresh `BrxSubcomponentWithMaterialData` when it receives `NewDataType.kDuplicate`. The static helper that produces a new instance calls `createNew(NewDataType.kNew)`. The nested `process` override loops over `mElementIds`, returns success on the first non-null id, and otherwise returns `kDataEmpty`. The quantity configuration registers its three `kPartOfFieldSubcomponentWithMaterial...` fields under `BuildingBookStandard.kNone`.

The root issue is naming drift. Each data class grew its own spelling for the same idea. The railing class uses `kFailed` and `kNDT_Copy`, the beam system uses `kNullPtr` and `kEmpty`, and the stair class uses `kInvalidParameter`. The enumerations are being unified, so every caller has to move to the surviving names at the same time. Otherwise this file simply stops compiling.

For each old name I pick the new one closest in meaning, rather than a blanket "failure" value. `kInvalidArg` becomes `kInvalidInput`, which is the target the stair class's `kInvalidParameter` also gets. I could collapse it to `kFail`, as the railing class does with `kFailed`, or to `kNullReference`, as the beam system does. But this class has always told callers the input was bad, and I want that distinction kept. `kSucceeded` becomes `kOk`. `kDataEmpty` becomes `kEmptyArray`, which fits because the check really is about an element id array with no populated entries. `BuildingBookStandard.kNone` becomes `kInvalid`, the consolidated name for "no particular standard". On the data-type side, `kDuplicate` maps to `kNewCompleteData`, the same target as the railing's `kNDT_Copy`. `kNew` maps to `kNewInstance`, which is where the other classes' `kEmpty` lands.

The creation path is the edge case to watch. The static helper asks for `kNewInstance`, while the override only short-circuits on `kNewCompleteData`. That split is the same as today's `kNew` versus `kDuplicate`, so behaviour is preserved. Still, the other branch of `createNew` needs a look to confirm it handles `kNewInstance` the way it handled `kNew`. I also leave the defensive null checks on freshly constructed objects untouched. They now just return `kInvalidInput`. The comment about registering the configuration before the field definitions still holds, because the order does not change.

Beyond this file, anything that compares a result from this class against `kDataEmpty`, `kInvalidArg` or `kSucceeded` has to move to the new names. The same goes for code that passes `kDuplicate` or `kNew` into `createNew`. That probably includes the process dispatcher and the highlight callers, which still need checking. Where `getElementByQuantityID` is compared against a status inside the highlight loop, it has to use `kOk` as well, or the loop would never highlight anything.

A test should pin down the following. `createNew(kNewCompleteData)` yields a new `BrxSubcomponentWithMaterialData`. The static creation helper still returns a non-null instance of that type. `process` returns `kEmptyArray` when every element id is null and `kOk` as soon as one is set. The property and highlight entry points return `kInvalidInput` for a null context and `kOk` on the happy path. `registerFields` returns `kOk` when the fields manager is available.